The table-creation scripts for CSATOLO, JARMU and many other tables declare their flag columns (D, S, SERULT, MUNKANAP, JOG) with the BOOLEAN domain. A fresh schema build therefore fails at CREATE TABLE whenever that domain is not defined. These scripts should run against a database whose only prerequisites are the remaining domains, such as STRING_250.

Right now CSATOLO_TABLA_LETREHOZAS builds CSATOLO with D as BOOLEAN NOT NULL, and the same happens to D in JARMU further down this file. Its doc comment states that the STRING_250 and BOOLEAN domains must already exist or CREATE TABLE fails. The same BOOLEAN dependency shows up across the other table builders: KALENDAR's MUNKANAP, the SERULT columns, the D and S columns of MOZGAS_JOGCIM, BEALLITAS_PC and ESZKOZ_CS, the D columns of the UTVONAL tables, and JOG. I want to remove that single prerequisite everywhere. I will declare these columns as plain SMALLINT NOT NULL, a built-in type that needs no domain. I will not add a step that creates BOOLEAN first, because that would keep a fragile ordering dependency.

The change has to be made in every file so that no script still refers to BOOLEAN. The doc comments also need updating so they list only the domains that are still required. Nullability stays the same. Any CHECK constraint the domain carried is probably lost, so the code that writes these columns needs a look to confirm it writes 0 and 1. A test should build the schema on a database without the BOOLEAN domain and confirm the tables are created.